The ortho setup tests in SetupPagesTests only call the OrthoBp business layer directly: they insert and delete a condition's test, and insert and update a finding. That checks the database calls but not what a user actually does on System Setup's Ortho pages. A broken grid binding, an error dialog, or a save that only happens when a cell is edited would all get past these tests. The tests should go through the real condition and test setup views, the way a user does. The saved findings should then be checked the way a visit's ortho page reads them.

Today OrthoTestAddedToConditionIsReadBackUntilRemoved opens an OrthoBp on the logged-in user's connection string. It looks up the Neck condition and calls InsertConditionOrthoTest with test 4, reads the tests back by condition, expects "Empty Can", deletes the test, and expects nothing left. The findings test does the same kind of thing with InsertOrthoFinding and UpdateOrthoFinding. It then reads GetOrthoFindings through the same OrthoBp, for test 4 and test 3 under "Empty Can". The comment even says "What OrthoSetupView2 does", but the view never runs. So grid binding, the view's own handlers, and any message boxes go untested.

For the first test I construct NorroTra.Modules.Setup.OrthoSetupView2 and call Initialize("ortho", null). The new comment assumes this opens on the Neck condition; that is an inference, and the view's startup selection still needs a look. The double-click handlers delegate to non-public InsertConditionTest and DeleteConditionTest methods. I call those by reflection through a small Call helper rather than faking mouse events on an UltraGrid, because synthesizing double-clicks on Infragistics grids is fragile. I fetch the "ConditionGrid" part with ViewParts.Part and assert on what the user sees: one row whose Name cell is "Empty Can" after the insert, and no rows after the delete. I wrap each call in LedgerEditChargeTests.ClosingDialogs and assert it returns empty. That way a hidden error dialog fails the test instead of hanging it. The login result is no longer needed here, so I drop the variable.

For the findings test I use OrthoTestView2 and Initialize(4), then invoke AddButton_Click with the view and EventArgs.Empty. I take the last row of "FindingsGrid", which should be the new one, and set Positive to true with SetGridRowValue from NorroTra. Then I loop over the two descriptions, setting Description and calling UpdateFinding on the row each time. Each edit should save as the cell updates, so the second pass has to update the existing finding rather than insert a duplicate. The Single() in the read-back catches a duplicate. There is an edge case in the first pass: the row exists only in the grid, and UpdateFinding must handle a finding not yet persisted. That depends on how UpdateFinding treats a new row, which I should check.

The read-back moves to NorroTra.Modules.EhrData.EhrDataAccess.GetOrthoFindings, which is probably what a visit's ortho page uses. I create it after the view is disposed, so the check runs against committed data and not view state. I keep the negative check: test 3 with "Empty Can" must still return nothing. That pins the lookup to the test's id and not just its name. The user variable stays here for its connection string. The new usings, Infragistics.Win.UltraWinGrid and NorroTra, cover the grid type and the row helper.

Nothing outside this test file needs to change, as long as the private member names match the views. Reflection will throw at run time if one is renamed, which is acceptable for a test.